The proxy factory still looks up externally registered proxy factories through the old `Registry.Instance`. Other Garmeno code, such as facility discovery and EMF model type configuration, now reaches extensions through `ApplicationRegistry.Instance`. The factory should use the same registry so external proxy factories are found consistently with the rest of the framework.

The proxy factory builds `modelElementProxyDictionary` lazily. On first use it asks the extension registry for every `ExternalProxyFactory` descriptor, creates an `IExternalProxyFactory` from each, and copies its `ModelElementProxyDictionary` entries in. The only lookup here goes through `Registry.Instance.ExtensionRegistry`. Facility discovery and the EMF code are moving to `ApplicationRegistry.Instance`. If this file stays on the old entry point, it may read a different registry or fail to compile if `Registry` goes away. So the fix is to switch to `ApplicationRegistry.Instance.ExtensionRegistry.GetDescriptors<ExternalProxyFactory>()` and keep the loop as it is.

The `using System;` directive looks unused in the parts I am changing. But `Func<ModelElement, ModelElementProxy>` lives in `System`, so before I drop that import I need to confirm that `Func` still resolves. If another import or the project setup doesn't supply it, the directive has to stay. A test should check that a registered external proxy factory's entries actually end up in the dictionary. Duplicate keys across factories still throw from `Add`, because this change leaves that behaviour alone.